The music backup view hardcodes the names of the song-list and playlist CSV files that it writes into the backup folder. Other code needing those files would have to repeat the literals and could drift out of sync. The log message for a failed iPhone Music read also carries a stray "R3" prefix that should go.

Today the backup routine writes two CSVs next to the copied tracks, "Danh sách bài hát.csv" and "Playlist.csv". Both names are typed inline at the Path.Combine calls, while the content comes from Services.MusicBackup.BuildLibraryCsv and BuildPlaylistCsv and the writing from MusicBackup.WriteCsvAsync. The file names belong with that service, because anything that later reads or checks these files should use the same strings. I'll expose them as LibraryFile and PlaylistFile on MusicBackup and reference them here. I'm not putting private constants in the view, since that would still leave the names out of reach of the service.

The values must stay exactly the same, Vietnamese diacritics included, so existing backup folders keep matching. A test should assert that the two names equal the current literals. Separately, the catch block logs "R3 read-only iPhone Music failed". The "R3" prefix is unclear, so I'll drop it and keep the rest of the message.